Importing an RIO600 logic (.cid) file through the tACT path does not rebuild the configuration data correctly. Function blocks come back with scrambled metadata such as execution order and worksheet or visual placement, so the application model no longer matches the file. Writing that application back out then produces logic that differs from what was read. Reading a logic file into the configuration data and writing it back should keep block order, cycle time and signal connections intact. That makes the round trip dependable, and there should be a test that covers it from start to finish.

When isACT is true, the read path gets lnToFDMap from GetLNFDMappingsFromPDS and then calls FillFunctionInfoFromFile with a long run of ref arguments. After lnToFDMap, the call passes functionVisInfo, functionWrkShtInfo, functionExecOrderInfo and then wrkShtOrderList. The call compiles, so the parameters in those slots probably share compatible types. That would let the wrong collection land in the wrong slot with no error. The likely result is what users see: worksheet order, visual info and execution order get filled into each other's containers.

The fix I want is to make the call site match the order the parameters are declared in. That means wrkShtOrderList first, then functionWrkShtInfo, functionVisInfo and functionExecOrderInfo, with the remaining arguments left where they are. I won't reshape FillFunctionInfoFromFile or bundle its outputs into a new type here. That would be a broader refactor with more risk, and the defect is only argument order. Named arguments would guard against this happening again, but the smallest correct change is the reorder. I should still check the method signature by hand, and look for other callers that might pass arguments the same swapped way.

The test has to cover the whole round trip, not just one helper. I'll set up a ConfigurationDataServer with an RIO600 housing and AND and OR function types, each with IN1 and OUT signals and a creation rule. Then I'll run ReadConfigurationFromtACTToCDS on a copy of a sample logic.cid. After the read, it should check that the housing is RIO600 and the AND block's task cycle time is 10 ms. The AND and OR execution orders should be 3 and 4; execution order is the value most likely to show the swap. AND's output should connect to OR's single input.

Then the test writes the application back with WriteAppToFileAsLogics into a copy of the file. In the LOGIC element it should check that the CALL names are AND.1 and OR.1 in that order. The single OP should link AND.1.OOUT to OR.1.IIN1. This pins both the order and the connection on the way out. The edge case to watch is that these assertions depend on the exact contents of the sample logic.cid, so the fixture must match these expectations.